Piping a repo name into Show-GitRepoRegistration (for example `'name' | Show-GitRepoRegistration`) does not navigate to the registered repo, and New- and Remove-GitRepoRegistration have the same problem. The Name parameter is declared as accepting pipeline input, so these cmdlets should honour piped names just as they honour positional or named arguments.

Show-GitRepoRegistration does all its work in BeginProcessing: it looks up the repo via GitManager.Instance.GetRepo(Name) and then calls SessionState.Path.SetLocation(dir). Name is marked ValueFromPipeline = true, but PowerShell binds pipeline input only after BeginProcessing has run. So when the name is piped, the work happens before Name is bound. The cmdlet works today only when the name is passed as an argument. New-GitRepoRegistration and Remove-GitRepoRegistration share the same structure, so they need the same fix.

The natural fix is to move the body into ProcessRecord and call base.ProcessRecord(), which runs once per pipeline item with Name already bound. I could read the value from $input some other way, but that works against PowerShell's binding model. Piping several names would now run the body once per name, which I think is acceptable. A test should register a repo by piping its name into New-GitRepoRegistration, pipe the same name into Show-GitRepoRegistration, and check that the location changes and that Pop-Location restores it. The existing -NoStack behaviour and the unknown-name error message should still hold.